The GEQ read-back reaches into the driver's apoParams array with bare numbers 7 to 11. The same is true of the tone-control, content-mode and headphone-EQ reads elsewhere in the GUI. Nothing ties those numbers to what each slot holds, so a change in the layout would go unnoticed. Each read should say by name which parameter it takes, with the values read unchanged.

After apoGetGeq5, the code fills Current_GEQBandGains[0..4] from apoParams[7] through [11], dividing each by 10. The comment explains the slider order and that integer division truncates toward zero. The only link between an index and a band is that comment. Other readers across the GUI do the same with other literals: 4, 5 and 6 for bass, treble and voice, 15 for content mode, 16 for the headphone EQ id. I want every read to use the controller's ParamId enum, such as RALMEDEX_APO_GEQ_0 through _4, cast to int for the indexer.

Behaviour must not change. That holds only if the GEQ_0..GEQ_4 values in ParamId equal 7..11, which I still need to check against the enum. I keep the /10 scaling and its truncation as they are. I could add a local base constant plus a loop, but naming each band separately keeps every line traceable to its own parameter. A test should pin that each band reads from the same slot as before and that a raw value of 125 gives 12 and -125 gives -12.